On Mono, hovering over a comment in the chat grid shows no tooltip, even when "use tooltip for comments" is turned on. Mono's grid never asks for cell tooltip text and never shows one. As a result, a reply such as ">>1 そうだね" does not show the comment it answers. Mono users should get the same quoted-comment tooltip that Windows users see.

The grid's tooltip text comes from bufferedDataGridView1_CellToolTipTextNeeded, which the DataGridView calls on .NET. Mono's DataGridView never raises CellToolTipTextNeeded and draws no cell tooltips, so the handler is never called there. I don't want to copy the quoting logic into a second place. Instead, only when Mono.Runtime is present, I hook CellMouseEnter and build a DataGridViewCellToolTipTextNeededEventArgs myself. Its constructor is non-public, so I use reflection, passing Mono's argument order of text, row, column. I then call the existing handler and show the result through toolTip1 near the cursor. When the text is empty, I still set the tooltip to clear stale text and then return without calling Show. Windows keeps its native path untouched.

The test turns on CommentUseToolTip and adds comment 1 plus a reply ">>1 そうだね". It invokes OnCellMouseEnter on the inner grid for the message cell of row 1 (column 6). It then asserts that toolTip1's text for the grid starts with "no.1 :最初\n↑\n". The test only exercises the new path when run on Mono.